The sensor list page in Ixmebex.Pages stops building because the sensor data type enum has been renamed and the sensor editing dialog has been replaced. Update the page to the new names so baseline sensors are still hidden unless baselines are enabled, and the edit action still opens the right dialog.

Right now the page filters the list by comparing sc.m_nSensorType with SensorDataTypes.BASELINE. That member no longer exists, because the enum now uses names like eBaselineSDT, and code elsewhere already compares against eBaselineSDT. The edit handler builds an fmSensorCfg from the selected SensorCfg, the job and m_nId. I am moving it to fmRangesCfg with the same constructor arguments and the same assignment to m_Cfg. The other option would be to keep an alias for the old enum name, but that would leave two spellings in use. The rename elsewhere was done consistently, so this page should follow it.

The logic stays the same: a shown sensor is listed when bBaselines is true or the sensor is not a baseline. That matches how the page and battery calculator treats baselines. I still need to check that fmRangesCfg really takes (SensorCfg, job, int) and exposes m_Cfg, and that only OK writes the edit back. A test should confirm two things. First, baseline rows appear only when bBaselines is set. Second, cancelling the dialog leaves the selected SensorCfg unchanged.